In the feedback window's toolbar, the local variable for the "new message" button is named `fresh`. That reads like "refresh" and is easy to confuse with the real refresh button beside it. The button should have a clear name that says it starts a new message, with no change in behaviour.

The toolbar in MyFeedbackWindow builds two buttons side by side. The first, `refresh`, reloads through LoadAsync. The second, labelled "پیامِ جدید…", calls `_newMessage`. That second one is held in a local called `fresh`, which sits confusingly close to `refresh` and hides its real purpose, opening a new message. I'll rename it to `compose`. That matches the action, and the call to `_newMessage` stays as it is. I'm not considering something like `newMessage`, because it would sit too close to the `_newMessage` field and invite new confusion.

The local is only used where it's created, where its Click handler is wired, and where it's added to `bar.Children`. So those three spots are all that change, and the label, padding, ordering and handler stay the same. Nothing outside this constructor can reference the local, so no other code needs updating. Since behaviour is unchanged, a test could only check that the toolbar still holds refresh first and the new-message button second, and that clicking the second invokes `_newMessage`.